In the main page's sliding panel, clicking the opposite arrow while a slide is still animating starts a new slide from a mid-animation offset, which leaves the panel misaligned. Both arrows should ignore clicks until the current slide finishes, whichever arrow started it.

Each arrow handler builds storyboard_add, targets Window.LeftProperty with HoldEnd semantics, begins it on main_wrappanel, and starts myTimer, whose tick calls DisableButton to re-enable things. The problem is that each handler disables only its own arrow: the left path sets img_left.IsEnabled false, the right path sets img_right.IsEnabled false. The existing comment claims clicks during the slide cannot stack, but that holds only for repeated clicks on the same arrow. A click on the other arrow mid-slide computes its target from the panel's current, partly animated position, so the panel ends up off its normal stops.

The fix is to disable both arrows in both handlers and to update the comment to match. This keeps the timer as the single gate instead of adding a separate "animating" flag. I still need to check that DisableButton re-enables both arrows. If it only restores one, the other arrow would stay dead, so that code needs a look. It also matters if there is edge logic that keeps an arrow disabled at the first or last position. A test should confirm that both arrows are disabled right after either click and that both are enabled again once the timer fires.